The TradeStation order-result checks still refer to the TradeStation constants holder by its old name, so they no longer line up with the rest of the trading loader. Every check should use the current name so the project builds and the success comparison keeps working.

Both the per-item loop over response and the single-response check lower-case OrderStatus and compare it against TradeStationConstants.Success. If any status is not a match, the method returns false. The constants holder is probably being renamed to TradeStationConsts elsewhere in the project. These references have to follow that rename, or the file stops compiling, and so should the comment that explains the lowercase requirement. I could keep the old name alive through a using alias or a forwarding class. I prefer to point straight at the new name, because a second name for the same constants only adds indirection and leaves the codebase inconsistent.

I also need to confirm that Success in the renamed holder is still all lowercase. Because OrderStatus is lowered before the comparison, an uppercase value there would make every check return false. I'll search the whole project for any other reference to the old name. A test should check that a lowercase or mixed-case success status passes and any other status fails, for both the list and the single response.